The nova ring launch code in NovaOnHurtBlessing is cluttered with redundant casts: a null cast to Transform and float casts in the angle calculation. These make it harder to read. I want them cleaned up, with the ring's spacing and spawn behaviour left exactly as it is.

The projectile spawn passes (Transform)null as the parent. The ring angle is computed as 360f / (float)count * (float)i. Neither cast changes anything. Because 360f is already a float, C# promotes count to float for the division. The float quotient then promotes i for the multiplication. Evaluation stays left to right, so the angles are bit-for-bit the same. With count 5 the step is still 72 degrees. I'm stripping the casts for readability, not to change how the code works.

The one real risk is the null argument. If ProjectilePool.Spawn has an overload whose third parameter is some other reference type, a bare null becomes ambiguous and the code stops compiling. The cast would then have been doing real work. I still need to check Spawn's overloads before dropping it. The force scaling and damage scaling after Initialize stay untouched. A test could confirm that five projectiles spawn at multiples of 72 degrees with no parent.